The e-mail scanner's public interface speaks in data-model types: `TextType` for body and text kinds, the e-mail `Action`, and the quarantine `CleanerResult`. The controller that wraps the native scanner still passes these values straight through to the service, which uses its own interop enums, so the two do not line up. Quarantine, attachment and body scans, and the bad-URL check, should take and return data-model values. Callers should never handle the service's enums, just as the event arguments already do.

The four wrapper methods pass their arguments straight to the `ControllerInstance` calls. `ScanBodyBuffer` and `ScanForBadUrls` hand their `TextType` argument to `ScanBodyBuffer_WithResult` and `ScanTextForBadUrls_WithResult`, which take `Interop.SBEmailAV_TextEnum`. `QuarantineMessage` and the two scan methods build their result objects from `cleaner` and `action`. Those out values are probably the service's own enums, while `QuarantineMessageResult`, `ScanAttachmentResult` and `ScanBodyResult` expect data-model enums. C# has no implicit conversion between distinct enum types, so every crossing needs an explicit conversion in each direction.

I will use a plain cast at each boundary, not a switch-based mapping. That matches how the new event-argument classes already translate service values: `StateChangedEventArgs`, `StatusEventArgs` and the quarantine `StateEventArgs` all cast the interop enum directly to its data-model counterpart. The data-model types have to be written fully qualified here, as `DataModel.Controllers.EmailAV.Action` and `DataModel.Controllers.Quarantine.CleanerResult`. `Action` clashes with `System.Action` and with the quarantine `Action`, and `CleanerResult` belongs to the quarantine model rather than the e-mail one. The rest of each method stays as it is: the discarded action code and proxy flag, the by-reference buffer, and the returned `bufferSize`.

The weak point of a cast is that it relies on the numeric values of each pair of enums matching. If a data-model member is reordered or a service value has no counterpart, the cast still succeeds and quietly yields the wrong or an undefined member. Tests should therefore pin, member by member, that each `TextType` value casts to the `SBEmailAV_TextEnum` value with the same meaning. They should do the same for the service's action and cleaner enums against the e-mail `Action` and `CleanerResult`. The other controllers probably still need the same treatment wherever they cross the interop boundary.